Exporting a grid picks the wrong format when the chosen file name has more than one dot. For example, "tax.report.xml" is read as "REPORT.XML", and the data goes out raw instead of as a workbook. Also, cell values containing '<' or '&' produce invalid XML files. Exports should honour the real extension and always produce well-formed XML.

The save handler in this file gets Format by taking everything after the first '.' in SafeFileName and upper-casing it. Any name with an extra dot therefore yields something like "B.XML", which matches neither the "XML" nor the "CSV" case. I want only the last extension, so I'll use System.IO.Path.GetExtension, trim its leading dot and upper-case it. A name with no dot then gives an empty string, which probably falls to the default branch. The old code gave the whole name in that case, which also probably fell to the default.

The formatting switch's "XML" case inserts data straight into the Data element, so '<' or '&' break the file. Wrapping it in System.Security.SecurityElement.Escape fixes that without hand-written replaces. I'll leave the CSV branch as it is. The other export screens use the same idioms, so each gets whichever of the two changes applies, and their comments are updated to match. Tests should check that "a.b.xml" is treated as XML and that a value like "A&B<C" comes out escaped.